The top bar throws when the menu loads if the "log in to Facebook" hint starts out hidden. Setting the localized hint text should work whether or not the hint's text label is active. Then the menu starts cleanly, and the hint shows the right language once it becomes visible.

In TopBarHandler, when a Localizer exists, the code sets the hint text by calling loginToFacebookHint.GetComponentInChildren<Text>(). It then works out shouldBeVisible from the level, login, options-visited and SWIM checks. The parameterless GetComponentInChildren skips inactive objects. If the hint, or the child holding its Text, is inactive at this point, the call returns null and the .text assignment throws. That stops the rest of the method, so visibility is never decided. Passing includeInactive as true finds the label in either state.

I prefer this to activating the hint first or guarding with a null check. Activating would flash it on screen. A null check would leave the hint unlocalized when it later appears. The menu screens the tests build create panels inactive, so this path matters. A test should load the menu with the hint inactive and check that no exception is logged. It should also check that the label then holds Localizer.text("LOGIN_TO_FACEBOOK_HINT").